When a quest spawns a DefeatNPC target, the objective records the sector by searching the whole sector list for the sector it already has in hand. This is wasteful and can go wrong if the sector is not in that list. The objective should record the sector's own index instead.

In QuestControl, when an objective gets turned into a DefeatNPC target, the code fetches the sector with GameData.data.GetExistingSector(o.par1, o.par2). It then adds a new ship character to GameData.data.NPCs and registers its index in sector.NPCs. Finally it sets par3 with GameData.data.sectors.IndexOf(sector). That is a linear scan over the sector list for an object we already hold. It also silently yields -1 if the sector instance isn't in that list, which would make par3 point nowhere. The sector appears to carry its own Index, so reading sector.Index is direct and agrees with whatever identity the rest of the game uses for sectors.

I still need to confirm that Index is always set for sectors returned by GetExistingSector. I also need to check that it matches the position in GameData.data.sectors, since consumers of par3 probably index that list. A test should spawn a DefeatNPC quest in a known sector. It should then check that par3 equals that sector's position, and that par1 refers to the newly added NPC.